The import model that carries form-field settings has member names that say nothing about what they hold. The field's value, the full flags mask, the mask of flags to set, the mask of flags to clear and the list of selected values sit behind names that read like unrelated operations. One of them even shares its name with the `SelectConfig` import method. Anyone reading or writing the import code for combo boxes, list boxes, radio buttons and text fields has to guess which member means what. Each member should be named after what it holds, with import behaviour unchanged.

In this field's `SelectConfig`, `ReadOnly` is saved and turned off, and `EnableEmulator` is assigned from `fieldModel.ReplaceDatabase`. The comment says that setter ignores writes on read-only fields. `ReadOnly` is then restored and the base import runs. After that come three long masks, each tested against the `long.MaxValue` "unset" sentinel. When `HidePage` is set, it fully defines `Editable`, `Sort`, `EnableSpellCheck` and `CommitOnSelectionChange`, and the method returns. Otherwise a set `ToggleDrive` defines the same four flags the same way. A set `OpenDialog` then acts as a clear mask. For `EnableSpellCheck` that logic is inverted, because the underlying bit means "do not spell check", so a set bit turns spell checking on. The code works, but the names describe none of this. The shared model's members simply carry names that don't match their meaning, and the collision with the `SelectConfig` method name makes the list-box code especially hard to read.

I'm renaming the model members rather than adding well-named aliases beside the old ones. Aliases would leave two names for each value and keep the misleading ones around for new code to pick up. The new names are `Value` for the string value, `FieldFlags` for the full mask, `SetFieldFlags` and `ClearFieldFlags` for the partial masks, and `Values` for the selection list. They line up with how the branches already use them, so the comments can refer to them directly.

The rename must not touch any logic. The sentinel stays `long.MaxValue`. A full mask still wins and returns early, so the clear mask is still skipped in that case. The set-mask branch still doesn't return, so a clear mask can still follow it. The bit values and the inverted spell-check handling stay exactly as they are. The order around `ReadOnly` stays the same: write while off, then restore. The model's declaration has to change, along with every reader. That includes the list-box import with its `Values` loop, the radio import that strips a leading slash from `Value`, and the text-field import. The remaining readers and writers across the project, including whatever code fills the model, still need a look.

A test should import a combo box with each mask combination. A full mask alone should set the flags exactly, and should ignore a clear mask supplied alongside it. A set mask followed by a clear mask should end with those bits off, except spell check, which the clear bit turns on. With every mask at `long.MaxValue`, the flags should stay untouched. A read-only field should still receive the imported value and still be read-only afterwards.